ProgramTests currently holds two tests that check plumbing rather than behaviour. One resolves every service interface from the container by reflection. The other runs a single group specification against the repository to check its includes. They tie the suite to how services are discovered and how one query is built, not to what the application does. That coverage now belongs in the feature-level test classes, which drive the same services and data through real scenarios. ProgramTests should keep only its startup and hosting checks, and drop these two tests and anything that only they used.

Today ContainerCreatesEveryServiceInterface scans the assembly that holds AssetService. It takes every public, non-abstract class in that namespace and pairs each with the interfaces it implements from IAssetService's namespace. It asserts there are more than 30 pairs and checks that the scoped provider returns exactly that class for each interface, collecting failures into one message. RepositoryRoundTripLoadsIncludesAndThenIncludes seeds an organisation through NewOrganisation and adds two LocalIdentitySources. It adds a role with "RD" and "DE" permissions and two groups, one per source. It then checks that GroupWithPermissionsByIdentitySourceIdSpecification returns only the first source's group, with its role and both permissions loaded.

Both tests pin implementation shape. The container test depends on a namespace convention and a rough count, so it breaks when a service moves or an interface is split, even though nothing a user sees has changed. The repository test checks one specification's Include/ThenInclude chain in isolation. The feature tests already go through the container for every service they touch, so a missing registration would fail there anyway. I considered tightening both tests instead of deleting them. That would still leave the suite asserting on structure, so I am removing them.

Coverage moves to behaviour in the feature tests. AdministrationTests gives a policy a group assignment and asserts that updating the policy leaves no LicenseAssignmentPolicyGroupAssignment rows. UsersAndGroupsTests resets Alice's password and validates it. It then checks that validation fails once she is deleted, which relies on the UserLogin cascade now configured in SecurityDbContext. It also assigns a second role by the upper-cased UPN "ALICE@contoso.example", which leans on the NOCASE collation set on string properties. Those assertions describe what the services must do, which is the part worth pinning.

With both tests gone, the ApplicationCore.Services and ApplicationCore.Specifications usings fall out of this file. NewOrganisation probably has no other caller here, so it goes as well, but I should search the file to be sure before deleting it. The class's closing brace and the earlier temp-database test with its ClearAllPools and File.Delete cleanup stay as they are. Once this is done, I still need to check that the whole suite builds, since other test files may have referred to these helpers.